The race-start tests in this file boot the game with their own private routine. It creates a save slot with a Brown card colour, selects it, runs the program's entry point with "--frames 0" while standard input is null, and waits for the master manager to appear. Another test class already boots a game into a slot, so the same sequence lives in two places and can drift apart. These tests should use the project's one shared boot, so that any change to how a test game starts reaches every test at once.

Right now each test in this class starts by calling a private `Boot`. It calls `SaveManager.I.CreateSlot(1, SlotCardColor.Brown)` and `SelectSlot(1)`. It swaps `Console.In` for `TextReader.Null`, asserts that `Start.Program.Main` returns 0 for `--frames 0`, and restores stdin in a `finally`. Then it asserts that `EngineLoop.RunUntil` sees `MasterManager.I` non-null within 10 steps of `kDeltaTime`. The boss-scene tests probably need the same thing, and `BossScenes.BootIntoSlot` looks like their version. Keeping a second copy here means a change to slot setup, to the entry-point arguments or to the readiness wait has to be made twice. Otherwise one suite quietly boots a different game than the other.

I'll delete the local `Boot` and call `BossScenes.BootIntoSlot()` at the top of the five tests that use it. Those are the theory over usual races, the ground-laying test, the pause-table leave test, the scenery rebuild test and the failed-race switch test. I could instead move both copies into a new common helper class. But the shared routine already exists, and nothing else in this file needs changing. Pointing at it is the smallest move that leaves a single source of truth. Before I do this, I still need to check that `BootIntoSlot` is static and reachable from this class. It has to be at least internal and in the same test assembly.

The thing I have to confirm is that the shared boot does everything the local one did. It should use slot 1, or at least a slot these tests don't depend on by number. The removed summary warns that the card colour must be one the menu prefab holds, so the colour matters. It also needs to null stdin around `Main` and restore it even when the assert fails. And it should wait for `MasterManager.I` before returning. `CarManager.I`, `MasterMenu.I` and `BaseRaceManager.I` are used right after the boot, so returning before the managers exist would surface as null-reference failures rather than clear faults. If the shared version differs in any of these, I must reconcile it first.

No new test is needed. The five existing tests pin this down: every scene in the theory must still load with an empty fault string, and the follow-on assertions about the vehicle, the leave button and slot contents must hold unchanged on the shared boot.